A daily sign-in item that was once shown greyed out as claimed keeps part of that look when it is refreshed as not claimed. The coin text keeps its changed colour and the day-7 description, image and light stay grey. Every unclaimed item should look fully normal again whenever it is refreshed.

In the not-claimed branch, UpdateUI hides Got and clears the material on the item's own Image and on RedPacket's Image. It leaves TxtCoin.color and the Day7Desc, Day7Img and Day7Light graphics untouched. The claimed branch probably tints the coin text and puts uiGrayMaterial on the day-7 pieces. Once an item has gone through that branch, calling it again with hasGot false leaves those pieces stale. There is no stored normal colour to go back to, so I will capture TxtCoin.color on the first UpdateUI call, guarded by a flag, before anything can tint it. I'll restore that colour in the not-claimed branch. This keeps the prefab's colour without hard-coding one.

The day-7 fields are probably assigned only on the seventh item. So I'll clear their materials only when all three are non-null, which avoids null references on the other days. A test should show an item as claimed, then refresh it as not claimed. It should check that the coin colour matches the first value it had and that the day-7 materials are null again. It should also check that items without day-7 references still update without errors.